GameSettings hard-codes real game content as field defaults: version 0.1, scene names, level titles and clover descriptions. That content belongs in authored scene data, not code. Once the defaults go, every test has to supply its own settings instead of relying on them.

The progress-level test already fills in hubScene, mainMenuScene and a two-entry sceneInfo list (Hub with one clover, the test scene with three) before activating the settings object. It assigns them directly as public fields. Once GameSettings declares versionInfo, the scene names and sceneInfo without initial values, tests should stop depending on defaults or on field access. The shared Global() helper and the title program will now populate their settings through the reflection helper SetField. I'll use that same helper here for consistency, so the test treats GameSettings as serialized data, the way the inspector sets it.

The values themselves stay the same, so the test's meaning doesn't change. Only the way they are written does, including closing the list inside the call. Other tests that asserted on the old content ("v0.1", "Meadow Path", "Frosty Peaks", the clover descriptions) need to expect the values the helpers now set, such as "v1", "Level 1", "Level 2" and "Clover 1" through "Clover 3".